The article module's page-state accessors have names that don't match what they hold. The flag that says the contact form must be initialised is read and written as "is edit mode". The lightbox and ColorBox script switches go through "can edit" and "can delete". The article detail template text sits behind "date format". The arguments passed to the article list renderer come from getters like GetArticleTitle, GetReturnUrl and GetSortField that hold other things entirely. Anyone reading or changing this code is misled. I want every accessor named for what it actually stores, with runtime behaviour unchanged.

Right now the control keeps its per-request state in private fields reached through getter/setter pairs, and many of those names are plainly wrong. GetCanManage's summary says it reports whether the page holds the contact form, yet it returns GetIsEditMode. In the detail setup, SetIsEditMode is set from ShowAuthorsProfile and whether the theme text contains "[author:contact]". That theme text itself is stored through SetDateFormat. The gallery block decides between lightbox and ColorBox scripts, but writes the results through SetCanEdit and SetCanDelete, with SetCanDelete(!GetCanEdit()). The list renderer is built from GetPermissions2, GetArticleTitle, GetReturnUrl and GetSortField, whose names say nothing about the filter, locale and social query string they actually carry.

The cause is naming only. Each field seems to be used consistently for one purpose, but under a label from some other purpose. So the fix is a rename of the backing fields and their accessors: contact-form init, article detail template, lightbox and ColorBox script loading, permissions without the stray "2", list filter, current locale, and social query string. I also correct the mobile-device check that currently reads as GetShowSharing. One alternative is to add correctly named wrappers beside the old ones. I reject that, because it leaves two names for one value and invites the two to drift apart. Adding comments alone would leave every call site still reading wrongly.

The main risk is mixing up two fields during the rename. The ArticleList constructor takes several positional string arguments of the same type, so the compiler will not catch a swapped locale and query string. I need to check each renamed getter against the constructor's parameter order and keep the argument positions exactly as they are. The same applies to the lightbox/ColorBox pair. ColorBox must stay the negation of the lightbox flag, and the lightbox condition must still be "gallery is not ColorBox, or mobile device".

The renames reach beyond this file. Other partials construct ArticleList the same way and set the contact-form flag from articleList.initContactForm. They also use the paging flag currently named GetIsAuthorized, the category id behind GetPageIndex2, and the cache store flag and key behind GetAllowReplies and GetCommentsTitle. The dashboard URL builder passes GetSortField where it means the social query string. The field declarations change with all of these. Every partial has to move together or the build breaks. GetCanManage keeps its own name for now; I only fix what it reads.

Since nothing should behave differently, tests should pin the existing outcomes. Contact-form scripts load exactly when authors' profiles are shown and the detail template contains "[author:contact]", or when the list reports a contact form or one is already loaded. Exactly one of the lightbox or ColorBox script sets loads. The list renderer receives the same filter, locale and social query string as before. The cached list is stored under the same key and only when caching is on.